Several metric columns give wrong values. When the long and short sides are identical, the symmetry columns should read 100 on the percent scale, but they report 1. A canceled pending order should count once in the canceled-orders column. A strongly negative Z-score should still give a Z-probability of 100. Strategy ranking and filtering depend on these columns.

In one symmetry metric the code returns 0 when either side's PL is exactly zero. It then checks for equal sides, and for equal sides it returns 1. Every other branch works on the 0–100 scale, so a perfectly balanced strategy looks almost completely lopsided. The fix is to return 100 in that equal-sides branch, which is the ceiling the percent scale implies. I keep the zero check first, so a zero side still gives 0 even when both sides are zero. Dividing by 100 elsewhere is the wrong fix, because the other branches are already on the percent scale. NSymmetry, Symmetry and TradesSymmetry probably share the same shortcut, so I need to check all three and correct them together. NumberOfCanceled and ZProbability also need a look. The canceled count should include a pending limit order. The Z-probability presumably drops or mishandles the negative tail, and it should treat a large negative Z-score the same as a large positive one.

The test should build an OrdersList with one OP_BUYLIMIT order at PL 0 and one OP_BUY order at PL 10, and expect exactly one canceled order. It should set ZScore to -8 and expect a Z-probability of 100. It should pass identical long and short stats, with NetProfit 500 and NumberOfTrades 4, so that all three symmetry metrics must return 100.